When the lottery stake entered on the number pad goes over the maximum, the error popup shows the minimum-amount message and the minimum value. When the stake goes under the minimum, it shows the maximum message and value. Each case should name the limit that was actually crossed, so players know which way to correct.

In NumberPad, the check on BettingMoney has two branches. The branch for BettingMoney > BAT_MONEY_MAX formats the "MinNum" language string with BAT_MONEY_MIN, then clamps to BAT_MONEY_MAX. The branch for BettingMoney < BAT_MONEY_MIN formats "MaxNum" with BAT_MONEY_MAX, then clamps to BAT_MONEY_MIN. The clamping is already correct. Only the message key and its argument are crossed over in each branch, so the player is told the wrong limit.

The fix is to swap the key and argument pairs. The upper-bound branch then reports "MaxNum" with BAT_MONEY_MAX, and the lower-bound branch reports "MinNum" with BAT_MONEY_MIN. The comparisons, the clamp targets and the early return stay as they are. I am not changing the language strings themselves.

The new lottery scene fixture and its tests can drive the pad. A test should enter a stake above the maximum and one below the minimum. It should check that the Popup1_Content text uses the matching message and limit, and that the stake is clamped to the right bound.